When the app starts with no server reachable, a project can't be priced. The product list saved to the config folder on an earlier run is ignored, so the project total stays blank. Offline, the cached product list should be used at once, so filtering projects shows the total area and price.

LoadLocalData reads the local product file into localProduceData, but VirtualCCHelper.CurrentProductData is probably only set later, once InitProduct gets a reply from the server. With no server, the project list has no prices to work from, and TotalInfo is never filled in. The fix is to parse the cached text into a ProductInfoData as soon as it is loaded. InitProduct can still replace it if the server's list differs. That beats waiting on the network, and it also beats pricing straight from the raw string. LoadFile returns "error" when the file is missing, so I must skip parsing in that case and leave CurrentProductData unset rather than feed "error" to JsonUtility. The doc comment should also say that the cache is taken at once.

The test starts the world with no server and makes a "Villa" project with a "Door" size entry. It writes a product list to the LocalProduceFileName path, then wakes the project DB, project manager and local-data views. After a frame, it types "Do" into the filter. It then waits for TotalInfo to be non-empty and asserts the exact text "总面积：3平米    总价：420元". That pins down that the cached prices are really used.